The jobs test fixture builds its dependency container bare, not the way the program builds it. Tests that resolve controllers through it, like the activity log's Delete on a vitals event, may then behave differently than they do in the app. The fixture should resolve everything as the running program does.

Today JobsFixture creates its Container with a plain new Container(). Its summary says the services and controllers come from ServiceRegistrar and ControllerRegistrar "as the program builds them", but the container underneath is not the program's. I want to cover the activity log's Delete on the later of two vitals events: ActivityLogController is resolved with a ChartDetails and an IView argument and hands the chart to VitalController. For that I need resolves to behave as they do in the app, where, as I understand it, each resolve builds anew. A bare container probably lacks whatever setup the Bootstrapper gives it.

I could copy those settings into the fixture, but they would drift from the program's. Taking pelsaZo.Framework.Bootstrapper().Container directly keeps the fixture honest, and the doc comment should say so. I still need to check that constructing the Bootstrapper does nothing windowed or global in a test run, and that the registrars' registrations still land on top of it. The new test should pin that after the delete, GetVitalsFirstLast(prid, 2) gives VS_RHY of 5, the earlier event's rhythm.